The protected page dialog field on the view-model base class is called `hum`. The name says nothing about what the field holds, so every alert call across the view models reads oddly and is easy to misunderstand. Rename it to something descriptive and use that name everywhere the field appears. Dialog behaviour must stay exactly as it is. The `pageDialogService` property and the other view models' existing uses must keep working.

Today `BindableBase` declares `protected IPageDialogService hum`, and a `pageDialogService` property gets and sets that same field. Each view model assigns the injected `IPageDialogService` to `hum` in its constructor and calls `hum.DisplayAlertAsync` for prompts. In this file those prompts are the "upload more images" yes/no question in the paperwork loop and the permission prompt that opens device settings. Nothing is broken; the name is just unclear, and it sits beside a property with a descriptive name that points at the same storage. I'll rename the field to `dialogService`.

Deleting the field and routing everything through `pageDialogService` is the other option the code suggests. I won't, because subclasses assign the field directly, and the property exists for the view models that already use that name. A plain rename keeps both entry points and changes no behaviour.

What else has to change: the field declaration, the property's getter and setter and its doc comment, and the base class's null-guarded alert calls all switch to the new name. So does every view model that assigns or calls the field. This one, the brokerage, contact, counter-offer and profile ones, and probably others, so I'll search the project for any remaining `hum` before building. The build itself is the main check. A test could confirm that setting `pageDialogService` makes `dialogService` return the same instance.